The local single-player game wants a full path for `--module`, while the dedicated server accepts a plain module name and looks it up in the user's and the game's module folders. The local game should resolve `--module` exactly as the dedicated server does, so one name works for both.

Today the lookup lives in a static `DedicatedServer.FindModule(GamePaths, string)`. It checks the user's modules folder, then the game's data/nwm and data/mod folders, trying the name with .mod, with .nwm, and bare, each as either a file or a folder. If none match, it falls back to the name as a path made absolute, and it throws FileNotFoundException otherwise. An empty name skips the folder search. `Main.LocalServer` takes the module string as given, so a bare name from `--module` or the config's module does not resolve there.

Making `LocalServer` call into `DedicatedServer` would tie the client to the server type. The lookup only needs GameRoot and UserRoot, so I am moving it onto GamePaths as an instance method with the same behaviour, and having both callers use it. The ServerStartTests calls need retargeting to `paths.FindModule`: by name, by full path, an unknown name, and the empty name. MainStartTests should pass `StandIn.Module` by name to `LocalServer` so the local path is pinned down too.